The paint-pricing methods `paint1`, `paint2` and `paint3` in `savepaint` (body, rim and chassis) take an integer named `prizee`. The name suggests a price, but the value is the chosen paint index: it is stored as the saved body, rim or chassis paint and used to look up a price. Anyone reading or changing the price tiers has to work out that the input is a selection, not an amount. The parameter should have a name that says it is a paint number. Prices, saved values and every caller must behave exactly as they do now.

Right now each of the three methods takes `int prizee` and does the same two things with it. It writes the value into a saved field: `savedbody`, `savedrim` or `savedchassis`. Then it reads `mopo` from the `rendercamera` component and picks one of three tiers, `mopo < 6`, `mopo < 10`, or anything else. Inside the chosen tier it compares the argument against `< 7` and then `== 7` through `== 11`, and sets `hinta`, `hinta2` or `hinta3`. For example, the lowest tier runs from 5000 for indexes below 7 up to 40000 for index 11. The top tier runs from 20000 up to 100000. The summary comment already calls the input an index and says indexes above 11 leave the previous price unchanged. So the name `prizee` contradicts both the comment and how the value is used. It is the paint selection, and the price is the output.

The cause is only naming. The logic is consistent across the three methods, but a reader scanning a comparison like `prizee == 9` can easily read it as a price test, not a slot test. The fix is to rename the parameter to `paintnumber` in all three signatures and at every use inside each body. That covers the assignment to the saved field and every comparison in all three tiers. The comparisons, constants and branch order stay exactly as they are. Other scripts in the project are getting the same kind of treatment, with placeholder locals being given descriptive names. This fits that effort.

The code also invites a bigger cleanup, because the three methods are near copies that differ only in which saved field and which price field they write. The rim and chassis comments even say they use the same tier table as the body. Folding them into one table-driven helper, or looking up `rendercamera` once instead of calling `GameObject.Find` twice, would be reasonable later. I am leaving both alone here. A pure rename is easy to review and cannot change a price. Restructuring the branches would make it harder to confirm that every tier and index still maps to the same amount.

The one real risk is callers. These methods are public and take a single int, so they are probably wired to UI buttons that pass the paint index. That wiring binds by method name and argument value, so a parameter rename should not affect it. Still, I need to search for any C# call that uses a named argument such as `prizee:`. Such a call would stop compiling, and it would need the new name. I also need to check for any reflection or `SendMessage` use that relies on the parameter name rather than the method name.

I am keeping the edge behaviour exactly as it is. A negative or zero argument still falls into the `< 7` branch. A value of 12 or more still stores the saved index but leaves the tier's price field at whatever it held before. `mopo` values of exactly 6 and exactly 10 still land in the middle and top tiers. None of these outcomes should move.

A test should call each of `paint1`, `paint2` and `paint3` with `mopo` set to a value in each tier. It should check that the matching price field gets the same amount as before for indexes 6 through 11. It should check that the saved field equals the argument. It should also check that an index above 11 leaves the previously set price untouched.